The DDPO V006 attachment ASCII serializers are hard to read and review. The Att12 serializer still calls its typed root `root2` and its table B loop item `item2`. Sibling serializers for Att13, Att14 and Att17 go further, with locals like `text`, `text2` and `num` that say nothing about what they hold. These files encode fixed-width COBOL records where every field position matters, so unclear names make mistakes easy to miss. I want clear, consistent local names across these serializers, and the generated output must stay exactly the same byte for byte.

In `DdpoAtt12AsciiSerializer.Serialize` the incoming `IRoot` is cast to `Quataza.Classes.Ddpo.V006.Root` and stored as `root2`. From it the method builds a record prefix: the taxpayer item, a one-digit economic zone number and the period end date. It then writes a header record, one pair of records per row of table A, and one pair per row of table B. The prefix and the working string are already called `key` and `line`, and the comments describe the record layout. But `root2` appears everywhere, and the table B loop uses `item2` where table A uses `item`. The "2" suffixes mean nothing and make readers look for a first root or a first item.

I'll rename `root2` to `typedRoot`, because it is simply the strongly typed view of the `root` parameter. I'll rename `item2` to `item`. That second rename is legal in C# because the two `foreach` loops are siblings: the first loop's `item` is out of scope before the second loop declares its own. Every use of `item2` in the table B body changes with it: E20, E10, E30, E40, E50, E60, E70, E80 and E90. The risk is a leftover reference that quietly binds to something else. Since no `item` is visible in that scope apart from the new loop variable, a missed spot would fail to compile rather than misbehave.

I could also pull the header record, which is nearly identical across Att12, Att13, Att14 and Att17 apart from the attachment code, into a shared helper on `AsciSerializer`. That would be a real structural change to code where field order and widths are the contract. I'd rather keep this a pure rename, so the emitted characters are obviously unchanged and review stays mechanical. Consolidation can come later, with its own output checks.

Some things stay exactly as they are, even though they look odd. The `_ =` discards of `Att12` and `GetEdpTaxPayer().Item` still evaluate those members, so I keep them. I also keep the explicit `(IRoot)` cast passed to `FormsLoader.GetFormDescription`, the `(object)` double casts on `TableA` and `TableB`, and the e60 null handling that leads to `e60Times100`. Changing any of these is out of scope here. The table B reset of `rowNumber` to 0 also stays, so table B numbering still restarts at 1.

The same cleanup goes into the sibling serializers. In Att13, Att14 and Att17, `root2` becomes `typedRoot`, `text` becomes `key`, and `text2` becomes `line`. Where there is a plain counter `num`, it becomes `rowNumber`, matching the Att12 naming. In Att13 the `customTypeNo` counter is passed by ref and already has a meaningful name, so it stays. Other serializers in the same family probably need the same pass; I still need to check them.

A test should pin the output, not the names. For Att12 it should build a root with a known taxpayer item, economic zone number, period dates, and at least two rows in each of table A and table B, including a null E60. It should then compare every written line exactly against expected text. That covers the header, the record pairs, table B numbering restarting at 1, and the overpunch encoding of E60 through E90. Running equivalent fixtures for Att13, Att14 and Att17 before and after the rename confirms that nothing moved.